The test for a new day's start boots through Launch rather than the title screen and waits only for the roulette start button's collider before tapping it. It should start the game from the title screen, because that is where a new day gets counted. It should also wait until the roulette is actually ready before tapping its start button, so the daily roulette spin is exercised reliably.

Right now ANewDaysStartCountsTheDayAndGivesTheDaysRoulette boots through Launch(true) and then checks that RouletteManager.RouletteBonusCount is 2. The new-day bookkeeping probably happens on the title path, so starting through Title(true) better matches how a player actually begins a new day. That should make the bonus count assertion test the real flow. I still need to confirm that Title(true) exists in this test class and sets up the same preconditions that Launch did.

After tapping RouletteButton, the test waits only for roulette.startButtonCollider.enabled. The collider can probably become enabled before the roulette has finished preparing, and then tapping RouletteStartButton does nothing. I'll change the wait to require roulette.rouletteOkFlag as well as the collider being enabled, within the same 5f limit. A fixed delay would be slower and still race. The later checks, the held counts and the 30f wait on rouletteFlag, stay as they are.